The Oracle data access code for the discussion boards has two problems. Creating a new board does not return the new board's id to the caller. The INSERT is run as a scalar query, which yields nothing, so callers always get -1 even when the board was saved. Separately, the "top 10 posters" query uses SQL Server syntax: SELECT TOP 10, and a FROM clause with no comma between the two tables. It fails on Oracle. Adding a board should report the real generated id, and the top-posters list should return the ten most active users on Oracle.

Right now the add method builds an INSERT into the board table with bind parameters for BoardNo, BoardName, WelcomeText, DeptId, Owner and IsAnonymous. It then calls OracleHelper.ExecuteScalar and converts whatever comes back. An Oracle INSERT produces no result set, so the scalar is null and the method falls through to -1. Callers cannot tell a successful insert from a failed one, and they never learn the new BoardId. The comment above that block describes the null-gives-minus-one rule, so that comment has to follow whatever replaces the scalar.

I want to fetch the generated key in the same statement. I'll append RETURNING BoardId INTO a new output bind, declared as an Int32 parameter with ParameterDirection.Output. Then I run the statement with ExecuteNonQuery and read that parameter's Value afterwards. The other route would be a second query, such as reading a sequence's CURRVAL or selecting MAX(BoardId). That costs another round trip, and MAX can race with inserts from other sessions. RETURNING gives back exactly the row this statement wrote. I'll check the value against DBNull.Value as well as null, because an output parameter that never got set can come back as DBNull. Convert.ToInt32 would throw on that. This relies on BoardId being filled at insert time, probably by a trigger or a default. That still needs a look in the schema, because if nothing fills it the output stays empty and -1 comes back. The new parameter must go at index 6 so the existing index-based Value assignments stay correct.

The top-posters query has three separate faults. TOP is not Oracle syntax, the select list has no comma between US_Name and the COUNT, and c_user and Bbs_Comment sit in the FROM clause with no comma between them, so Oracle reads Bbs_Comment as an alias and the join breaks. I'll add the commas and keep the implicit join in WHERE. I'll wrap the grouped and ordered query in a subselect and filter the outer query with rownum<=10. Rownum has to be applied outside the ORDER BY; filtering inside would limit the rows before sorting them. The result table is still renamed to "Users" afterwards, so callers see the same shape.

Tests should check that adding a board returns a positive id matching the stored row, and that two inserts return distinct ids. The posters query should return at most ten rows, sorted by PostNums from highest to lowest, with a US_Name column in a table named "Users".